The mob spawner screen should keep its preview in step with the highlighted toggle entry. When the selection moves to an entry tied to a different asset, the preview should switch to that asset. Right now the screen's preview tracking does not match how toggle widgets refer to their asset, so the preview cannot follow the selection.

In `Update`, `MobSpawner` casts the highlighted menu item to `DualToggleWidget`. It compares `selected.parentScreen.SelectedAsset` against `preview.Asset` and refreshes the preview state when they differ or nothing is shown yet. `MobSpawner` itself declares no preview state. That state probably needs to live on this screen now, the way `BattleStage` keeps its own private tuple. The detour through `SelectedAsset` also no longer fits: the widget's `parentScreen` appears to be the asset itself. I still need to check that its declared type converts to `AssetBase`.

So I'll give `MobSpawner` a private `(bool IsShown, AssetBase Asset)` field and compare and store `parentScreen` directly. The `!=` check is by reference unless `AssetBase` overloads it, which needs a look. When the highlighted item is not a `DualToggleWidget`, the preview stays as it was. A test should pin down three things. The first update marks the preview shown. Moving between entries with the same parent leaves it alone. Moving to an entry with a different parent swaps the asset.